Dying in unlimited mode (mission 6) has no test guarding what happens next. The game should show the unlimited score screen rather than the ordinary level-failed panel. It should display the kill count, raise a lower stored high score, and mark mission 6 as checked, so regressions get caught.

I'm adding a test next to the existing loss tests such as RetryAfterALossOffersTheUpgrade. Only the test file changes. So I'm pinning behaviour that the game code should already have, and I still need to check Board_sc and playerhealth to confirm it. The test opens "boat map night" with the same second argument the retry test uses (1) but a third argument of 10 instead of 1; I'm not certain what that third argument controls. It sets PlayerPrefs "Mission" to 6 and a stored "HighScore" of 3, then puts Board_sc.totalkilled at 4. Then it kills MainPlayer through playerhealth.ApplyDamage(100) and waits 3.5 seconds. That wait is probably long enough for the end-of-round delay, but I should check it against the actual timing.

The assertions need to tell the two end panels apart. "LVLFail_Unlimited" must be shown and "levelfailed" must not. YourScore.text must read "4". HighScore must rise from 3 to 4, so a stored score below the run's kills gets replaced. Mission_6_CHK must be 1.